MasterTool's crash setup still depends on the old Utility library just to read the OEM customization file for the support contact. We want the tool off that library while crash reports and the crash message box keep showing the OEM's support contact.

Right now the crash setup builds a Utility.OEMCustomization from Oem.OemFilePath and copies its ContactSupportUrl into CrashCustom.SupportContact. The crash handling now lives in the Crash namespace. There, SupportContact is a plain string. CrashReport writes it on the "Support: " line of every exception file. HandleExceptions appends it to the message box after the saved file's path. So the value has to keep coming from the same OEM file, and only its source changes.

I'll load the customization through OEMCustomization.Load and read its ContactSupportPage. That lets me drop the using Utility line instead of keeping one fully qualified Utility type alive. Before dropping it, the rest of this file needs a look for other Utility names, and the project reference probably goes with it. What Load does when the OEM file is missing still needs checking. A null contact would only leave those lines empty. A test should pin that SupportContact equals the OEM file's support page and that it appears on the exception file's "Support: " line.